When reading another player's vehicle from a replay, the ammo and device entries come out wrong or are dropped. Ammo and device records should be decoded from the right span of bytes, so observed vehicles show the same ammo and device state as the player's own vehicle.

In ObservedVehicleReader, the ammo loop skips any entry not marked 01. For a marked entry it hands OwnVehicleReader.readAmmo a slice that starts one byte before the marker, then moves on by AmmoEntry. The slice length is FieldsAt, though, which is a constant for some other layout and not the size of an ammo record. The device loop has the same fault: readDevice gets a slice of HealthLength bytes while the cursor then moves by 10. Both slices are the wrong length for the record, so the shared readers probably misparse or return null, and the entry is silently dropped.

I'll give each slice its record's real size: 19 bytes for ammo and 11 for a device. The device slice begins one byte before the marker and the cursor then moves 10, so 11 fits. For ammo, 19 should match the same pattern against AmmoEntry, though I still need to confirm AmmoEntry's value. Defining new named constants would be cleaner, but plain literals keep this fix small.

A test should decode an observed vehicle holding a mix of marked and single-byte entries. It should check that every ammo and device record comes through and that the entries after them still parse correctly.